The in-game test scenarios use helper names that say the wrong thing, which makes the tests hard to read and easy to misread. In the two-versus-two setup, the filter that picks out the two opposing bots is called IsMate and the teammate filter is called IsTeam. The settings-tab walk is called DescribeCards, and the chat check for the filtered swear is called Greeting. The payload helper AheadCart actually returns the nearest cart. Every one of these helpers should be named for what it does. Test behaviour, scenario steps and failure messages must stay exactly as they are.

In the two-versus-two scenario, `enemies` holds every bot fighter, as its own comment admits. `other` is taken with `FirstOrDefault(IsTeam)` and becomes the teammate. `mates` is built with `Where(IsMate)` and has to hold the two targets. So the predicate named "mate" picks foes. That is the most misleading name here, and I'll rename it `IsFoe`. `IsTeam` becomes `IsTeammate`, so the pair reads as opposites. I'm leaving the local `mates` variable alone for now. The comment above it already explains the naming, and renaming the locals would spread the change across the whole coroutine.

The same file has other vague helper names. `Open(point)` is used to test whether a spot is free to stand on, both in the 24-step heading search around the spawn and when choosing the inside and outside spots beside a blocking box. `IsOpenGround` says that. The `OrderBy(clear)` key over `SightLines.Blocks` objects is meant to try the blockers nearest the player first, so I'll call it `SqDistanceToMe`. I want to check its body before settling on the name. `ScriptedInput = Wait` sets an input that probably just keeps the fighter in place for the ten ticks, so `HoldStill` fits better. `DescribeCards` walks each tab of the settings card and checks row overlap, so it becomes `WalkSettingsTabs`.

These helpers are declared elsewhere in the partial test class, and the declarations must be renamed with their call sites. `FormTabsClear` forwards to the tab walker, so it has to call `WalkSettingsTabs`. The wider cleanup touches the sibling files as well. `Greeting` becomes `FilteredSwear`, and `Display` and `Child` become `FormRow` and `FormChild`. The `Row(string, ref create)` overload that returns a Toggle becomes `RowToggle`, and `RowGO` becomes `RowRect`. `ChipCheck` becomes `CheckSwitchRows`, and `AheadCart` becomes `NearestCart` in both payload loops. I'd rather do this as named renames than add aliases. Aliases would keep the misleading names around and invite new callers.

There are edge cases to guard. The `Row` overload split matters because two methods named `Row` differ only by parameter order, a `ref` and their return type. Renaming one of them cleanly avoids overload confusion, and I must make sure I don't rename the `(CreateGamePanel, string)` one, which `HasRow` and `CheckRows` use. No expectation text, numeric bound or screenshot name changes. A passing run therefore just means the suite still compiles and every scenario gives the same outcomes and screenshots as before. A quick search for the old identifiers afterwards should come up empty.